On the management report main page, the further-check tab and the summary tab are switched on and off by separate helper checks. Those checks do not ask the pages themselves whether a further check is needed or whether a page can actually be finished. The tabs should follow each page's own state, so the summary tab opens only when the relevant check is really complete.

Today the handler calls LUtils.IsEingriffsbedeutend(pg) to decide whether to clear the follow-up properties on both pages and disable FurtherCheckTab. It then enables SummaryTab through LUtils.HasResult, using wp in the disabled branch and pg otherwise. The final tab setup also uses LUtils.HasResult(pg). These helpers judge the pages from outside. Elsewhere the pages already carry this knowledge: the further-check decision as pg.IsWeiterePruefungNeeded, and finishability through CheckCanBeFinished. I am moving the decision onto those members and not keeping the helpers in between, the same way the going-concern page now reads einsch.IsPruefungNeeded directly.

The semantics get stricter. CheckCanBeFinished demands more than "has a result". On the further-check page it requires the page to be enabled and the reason text to be filled. It also probably clears and refills the signature's open tasks, and it may show errors depending on LbOption. I need to check that calling it while switching tabs raises no unwanted messages. Tests should pin down three things: the further check stays enabled exactly when the flag says it is needed, the follow-up properties are cleared on both pages otherwise, and SummaryTab tracks each page's finishability in both branches.